Apart from starting the SDK and recording transactions, the analytics integration reports nothing. Reaching a level, saving coins and diamonds, buying characters and buying the special offer pack all run, but no event is ever sent. The dashboard therefore shows no level progress, currency or purchase data. Each of these moments should send a custom event carrying its data, so player behaviour can be tracked.

At present the private SetCustomEvent has an empty body, so anything handed to it goes nowhere. SetLastLevel and the currency method build a dictionary (LastLevel set to "Level" plus the id, and Coin and Diamond) and then drop it without passing it on. PurchasedCharacters and PurchasedSpectialPAck are empty. Transaction already calls UnityAnalytics directly, so the SDK itself works. The gap is that the custom-event path was never wired up. I'll make SetCustomEvent forward to UnityAnalytics.CustomEvent, and have every builder pass its dictionary through it: "LastLevel", "Currency", and "Purchase" with a Character count or Pack "SpecialOffer". Keeping one funnel rather than calling the SDK at each site leaves a single place to change later. I'm leaving the misspelt lvelId and PurchasedSpectialPAck as they are, since callers elsewhere probably use those names.

A test should follow level 1 through to the results. The first recorded call should still be StartSDK with the project id. There should be a LastLevel event with LastLevel=Level1, and the last Currency event should match the saved coins and diamonds. The level test needs to clear UnityAnalytics.Calls first. The standalone test that expects only StartSDK would then be redundant, and probably too strict once currency events fire during play, so I'll drop it.